Several test classes in the HLAPI test project each carry their own private copy of the same small helper that turns a plain string into a SecureString. At least the ACL, setup and KVM setup tests have one, and the device fixture builds a SecureString inline when it assembles connection info. Having identical conversion code scattered across files adds noise and lets the copies drift apart. All of these tests should share one conversion, owned by the device fixture they already depend on. Test behaviour and the passwords used must stay exactly as they are.

Right now ACLTests has a private static Secure(string) that builds a new SecureString and appends each character. SetupTests and KVMSetupTests have the same method, character for character. DeviceFixture.Info(password) does the same thing inline for the connection's password before it passes the result to ConnectionInfoEX. That makes four copies of one small job, and each test file imports System.Security only because of it.

Every one of these test classes already takes a DeviceFixture in its constructor and keeps it in a field, and tests already use DeviceFixture.User and DeviceFixture.Password as static members. So the fixture is the natural home. I'll make Secure a public static method on DeviceFixture and have Info call it instead of its inline loop. I'm choosing static over an instance method on purpose. The conversion doesn't touch any fixture state, and a static call reads the same way as the existing DeviceFixture.Password references, for example in DeviceFixture.Secure(DeviceFixture.Password) inside the admin-restore step. I also considered a separate static helper class. It would add a file and a new name for one method when the fixture is already shared, so I'm not doing it.

In ACLTests I'll delete the private helper and the System.Security using. Every call goes through DeviceFixture.Secure: the digest user creation and update, both UpdateAdmin calls, and the error cases, including the 33-character username and "x" password. SetupTests and KVMSetupTests get the same treatment for their Setup and SetRFBPassword calls. Each file still needs a look for any other SecureString use, such as a field or local type, that would keep the using needed. From what I can tell, the only references were the helpers themselves. DeviceFixture keeps its own System.Security import, since it now exposes SecureString in a public signature.

On edge cases: the new method has the same loop as the old ones, so special characters pass through unchanged. That covers the "Kvm<&Pa55" case, where the test reads the stored value back from the device and compares it to the literal. The SecureString is still not made read-only, same as before, so callers see no difference. Info keeps its default argument of Password and the rest of its construction, including the forwarder setup, stays the same. Only where the SecureString comes from changes.

I also need to check that no other test class still has its own Secure helper. If one does, it would duplicate the fixture's version, and the cleanup would be incomplete. A quick search across the test project for "new SecureString" should show whether anything remains outside DeviceFixture.

No new tests are required because this is a pure refactor. The existing suite is the check. The ACL round-trip tests confirm that passwords set through the helper let a fresh connection log in. The admin rename test shows that Connect("root", "R00tSecret!") works after UpdateAdmin, and that the fixture connection works again after the admin is restored. The KVM test compares the device-side stored password with the literal. Between them these confirm the shared conversion produces the same characters as the old copies. If they all pass unchanged, the consolidation held.